The M-Files connector tests check that a document is created with its properties, but nothing checks what happens when the same name is exported twice with an overwrite rule of "4". In that mode a repeat export should produce a new version of the existing object with the new file content, not a second object. That behaviour needs a regression test.

The existing tests in this suite build a temporary server directory and write a config through Config, Vault and Write. They load the connector with Output("DrareNo.MFiles.dll", config), call AddObject, and then inspect items.xml under "Sample Vault". One checks a stored property value, and another checks that an unknown class is refused. None of them covers a rule with overwrite="4", where the second AddObject for "Contract"/"Doc1" should check out the existing object, replace its properties and file, and check it back in. Whether the connector actually does that still needs a look.

I'm only adding a test here; no connector code changes in this step. The test exports page1.pdf containing "first", rewrites the file to "second", and exports again under the same name. After Release, it filters items.xml to object items whose p:0 property is "Contract". Single() confirms there is exactly one such object and no duplicate. The version attribute must be "2". The file element holds a stored name before a '|', and the content under that name must read "second", which shows the file was really replaced rather than only the version bumped. Each AddObject asserts true and passes GetLastError().Message, so a failure shows the connector's own error.